Loading a malformed .fcf filter file currently seems to work: the Filter object is created anyway and is unusable, and the caller gets no signal. Creating a filter from a bad file should fail at once with a clear error, so broken files surface immediately.

Today the Filter constructor stores the file name and calls compile(), but it ignores the bool that compile() returns. A file with a non-numeric coefficient or a non-numeric section count still produces a Filter instance. Only a caller that calls compile() again learns that parsing failed. The existing test works around this by calling new Filter(path).compile() and checking for false. I want the constructor to throw InvalidDataException with the file name in the message whenever compile() returns false. That way a half-built filter never escapes. Leaving it to each caller to check the bool relies on every caller remembering to do so. compile() stays public and keeps returning bool.

The test should loop over the broken inputs and assert that each one throws. It should cover three cases: a bad number in the SOS matrix, a section count written as a word, and a valid SOS row with no Scale Values section. For the last case I still need to confirm that compile() really returns false when that section is missing. I also need to check the code that constructs Filter from user-chosen files, because it now has to catch the exception.